The MD5 helpers `mdstring` and `md5` give the wrong hash for any text beyond ASCII, such as Chinese names. They should hash a string's UTF-8 bytes, the way the other platforms do, so that hashes computed here match those computed elsewhere for the same text.

Right now both `mdstring` and `md5` turn the string into bytes by taking each char and casting it to `byte`. For ASCII that matches UTF-8, so "abc" hashes correctly. For any char above 0xFF the cast keeps only the low 8 bits. A multibyte character therefore becomes a single wrong byte, and a name like "关羽" gets a digest no other platform produces. I'll replace the per-char loop in both places with `System.Text.Encoding.UTF8.GetBytes`. That is the encoding the other side uses. Latin-1 or UTF-16 would each keep a mismatch with those platforms.

ASCII input gives the same bytes as before, so the existing "abc" check stays green. I'm adding a test that compares `md5("关羽")` and `mdstring("关羽")` against the framework's `MD5.HashData` over the UTF-8 bytes, formatted as lowercase hex. That pins down both the encoding and the output format.